When a token request is built without forced device values, DeviceType, DeviceOsVersion and DeviceId are sent as null, even though defaults were just computed. The request should keep those defaults unless a caller explicitly passes forced values, so normal clients send real device details.

The method builds tokenRequest and sets DeviceType to the computed dt, along with ClientType and ClientVersion. It then unconditionally assigns forcedDeviceType, forcedVersionString and forcedDeviceId to DeviceType, DeviceOsVersion and DeviceId. When those parameters are absent, that wipes out whatever defaults were assigned earlier, and the existing comment even admits the fields end up null. The forced values are meant as overrides, so the fix is to fall back to the current field value with a null-coalescing assignment, matching how ClientType already handles forcedClientType. I prefer that to moving the default logic below the forced assignments, because it keeps the existing structure and only changes the override semantics.

One edge case: an empty string passed as a forced value still overrides, since only null falls back. That seems right for an explicit caller choice. I also need to check where DeviceOsVersion and DeviceId get their defaults, because if nothing sets them earlier they stay null anyway. A test should cover building a request with no forced values and with each forced value set.